The Java-to-C# converter does not handle generic method declarations whose type parameters sit before the return type, such as "public static <T> List<T> copy(List<T> src)" or "<K, V extends Comparable<V>> void sort(Map<K, V> m)". The member-header pattern either fails to match them or loses the type parameter list. Such methods should come out as valid C# generic methods, with the type parameters after the method name and any bounds turned into constraints, as already happens elsewhere. Generic utility methods are common in Java code, so this gap affects many inputs.

The memberHeader regex matches optional modifiers, then an optional type, the method name, and a parenthesised parameter list. Nothing in it allows a leading "<...>" type-parameter clause between the modifiers and the return type. A Java header like "public static <T> T first(List<T> xs)" therefore either fails to match, and so is not converted as a method, or the angle brackets get absorbed wrongly into the type group. The rebuilt line then has no type parameters next to the method name, which C# requires.

I'll add an optional named group, typeParameters, right after modifiers. It matches "<", then a lazy run of anything except parentheses, then ">" and trailing whitespace. Leaving out parentheses keeps the lazy match from running into the parameter list. Bounded and nested forms like "<T extends Comparable<T>>" still match, because the lazy quantifier extends until whitespace and a valid type follow. Where the line is rebuilt, I'll put the trimmed group value between name and "(". That yields "T first<T>(List<T> xs)" in C# order. ConvertGenerics already runs on the rebuilt line and collects constraints, so "extends" bounds in the type-parameter list probably become where-clauses through that path. That still needs a look, since it may have been written with class headers in mind. This reuses existing machinery and avoids duplicating bound parsing in this method.

Edge cases: constructors with type parameters, which have no return type. The type group is optional, so "<T> Foo(T x)" should still match. There is also the main-method rename check, which looks at returnType and is unaffected. Tests should cover a simple "<T>" method, a bounded one, multiple parameters with nested generics, and an abstract declaration ending in a semicolon. Each should confirm that the parameters appear after the name and the constraints are emitted.